In PortalMenu's special-levels list, the local variable that holds the per-row pitch is called `w`. It reads like a width, but it is a vertical spacing used both to stack rows and to compute `totalHeight`. The misleading name makes the layout code harder to follow and easy to misuse. Rename it so it plainly describes a row height, keeping the layout exactly as it is now.

While building the special levels list, the loop sets `w` to the sprite's `dimensions.y / 60` scaled by 1.05. It then positions each row at minus `w` times (childCount − 1). After the loop it adds `w * childCount` to `totalHeight`. Every use is vertical, so `w` suggests the wrong axis. The comments repeat the confusion ("y = -2 * w", "Uses w from the last row"). I'll rename it `rowHeight` throughout the method, including the declaration, both uses, and those comments. This is purely cosmetic. I'm not fixing the existing assumption that all rows share the last row's height, and the arithmetic stays identical.

A broader option would be to restructure the layout, for example summing each row's own height. That changes behaviour and isn't what's asked, so I'm leaving it. The rename is local to one method, so nothing outside this file refers to `w`. There is little worth testing beyond confirming that row positions and `totalHeight` come out unchanged for a fixed set of level rows, say with a 120-pixel sprite giving a 2.1 pitch.